Our custom bordered controls leak GDI handles and can draw their borders badly. Both the border colour setter and the paint handler draw on surfaces that are never released. Borders should draw reliably, and long-running forms should stop accumulating graphics resources every time a control repaints.

Today the borderColor setter and OnPaint both call ControlPaint.DrawBorder on a fresh Graphics from this.CreateGraphics(), and neither one disposes it. Each setter call and each paint therefore leaks a Graphics object until the finalizer runs. OnPaint runs often, so that is where most of the leak builds up. There is a second problem in OnPaint. Drawing on a separate surface ignores the clipping and double buffering of the paint cycle, so the border can flicker or get painted over. The fix in OnPaint is to draw on e.Graphics, which the framework owns and disposes. I should not wrap that one in using.

The setter still needs to draw immediately, outside a paint cycle, so there I keep CreateGraphics but wrap it in a using block. Calling Invalidate instead would also work, but it changes the timing, so I'm leaving that alone. Sibling controls share this same pattern, including the four-sided DrawBorder overload, and should get the same treatment. A test should set the colour repeatedly, force repaints, and check that the GDI object count stays flat.